On the multi-floor building configurations, perimeter zones 10 to 13 get the core zone multiplier rather than the perimeter multiplier that the lower-floor perimeter groups use. This skews their exhaust and ventilation results. Separately, the 17-zone and 25-zone layouts decide whether to add a basement zone from the wrong form's basement setting, so the user's basement choice is not reliably honored. Both should follow the intended inputs.

In the loop over zones 10 through 13, the code sets the perimeter rates, including cfmPerPerson from excfm2, PeopleSum from cfmperpersoncalc and ExhaustCFM from their product. It then assigns Multiplier = multiplier, which is the core value. The comment even says this group "takes the core multiplier, unlike" the lower perimeter groups, and that inconsistency is the bug. The earlier perimeter loop assigns multiplier2, so this group should match it. I'll switch the assignment to multiplier2 and rewrite the comment to say the group uses the perimeter rates and the perimeter multiplier, like the floors below. The core loop that follows keeps multiplier.

The basement branches, the one that sets nZones to 17 with the basement at index 16 and the one that sets 25 with index 24, test sbc.sbc.fzb.basementtrue. That field probably belongs to a different configuration screen. The checkbox that matters for these layouts is reached through sbc.sbc.bc.lsb, and its field is spelled basmenttrue. The name looks misspelled, but I have to use it exactly as declared. I'll point both conditions at it. I still need to check whether other layouts in the file read fzb for their basement and whether that is correct for them. A test should confirm that zones 10 to 13 carry multiplier2, and that toggling the lsb basement option turns the extra zone on and off in both the 17-zone and 25-zone cases.